Councils held by the domestic affairs department are lost when a game is saved and loaded again. After loading, councils are gone or no longer tied to their owning entity, so senate and council state breaks between sessions. Councils should survive a save/load round trip and be linked to the same owners as before. If a council's owner cannot be found, the load should report it clearly and not keep a council with no owner.

DepartmentOfDomesticAffairs keeps its councils in councilsByOwner, a map keyed by the owner's GameEntityGUID. Today the department's element serialization does not write that map, so nothing about councils reaches the save file. I will override SerializeElements, call the base first, and write the dictionary under "Councils". That works because the key is already a GUID that stays stable across sessions. A council's live owner reference cannot be serialized in a useful way, so I will rebuild it after load. In OnLoadGame, once base.OnLoadGame has run, I ask IGameEntityRepositoryService for each GUID whose council has no Owner. If the entity is an ICouncilOwner, I pass it to the council's OnLoad. I loop over a copied list of keys so that removing an entry does not break the loop.

The edge cases: a council that already has an Owner is left alone. A GUID that cannot be resolved, or that resolves to an entity that is not an ICouncilOwner, gets logged through Diagnostics.LogError and its entry is dropped, so the game never runs with a council that has no owner. Council's own serialization and its OnLoad still need a look to confirm they handle their internal state. Separately, PopulationActivePolitics needs its scoreModifiers serialized under "ScoreModifiers". A test should save and reload a game and check that each council is attached to the same owner. It should also check that an entry whose owner is missing is logged and removed.